The tendering controllers import AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences as an ordinary namespace, and they carry a pile of unused using directives. They should bring BusinessLineSentences in the way it is meant to be consumed and drop the dead imports so each file's dependencies are clear and it still builds cleanly.

In this controller the first directive treats AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences as a namespace. Sibling controllers are getting the same fix, so BusinessLineSentences is probably a static class whose members are called unqualified. That only compiles with a using static directive, so I'll switch this file to that form instead of qualifying every call with the class name. The using for Fenlalio.CommonLibrary.MvcLib.ViewElements.Widgets.Repeaters looks unused here, so I'll drop it and keep the rest of the imports.

I'm applying the same cleanup to the other tendering controllers so they all import BusinessLineSentences the same way. The risk is that a removed namespace was still supplying an extension method or a type, or that the static import now clashes with a member of the generated base controller. The check that matters is a full build of the tendering controllers with no ambiguity or missing-symbol errors. Runtime behaviour should stay the same.